Under Mono, some grid screens lay out wrongly. On the cut/fill screen, the width labels above the fill grid's columns do not sit over those columns, and a click near the top of a first-row cell can land on a label or heading instead of the grid. The section screen and the soil list have similar misplacements. The tests cannot check where things actually sit on screen or what a click there would hit. They should be able to, so these layout regressions get caught.

The shared test helper module can already pump messages and drive modal dialogs, but it gives no way to ask where a grid cell is on screen or what a click there would reach. The grid is a wrapper whose first child control is a DataGridView, so GetCellDisplayRectangle on that inner view, converted with PointToScreen, gives real cell positions. I'll take a point two pixels below the cell's top edge, centred across its width, because the bug is about labels and headings overlapping the top of the first row. I'll call DoEvents first so the layout has settled.

For hit-testing I'll start at the form and keep descending with GetChildAtPoint, skipping invisible controls, until no child is found. That returns the innermost visible control, which roughly approximates where a real click lands. It doesn't handle z-order ties among siblings beyond what GetChildAtPoint does, which is probably enough here. Tests in the cut/fill, section and master suites should assert that the control at that point is the grid's inner view, and that each label's centre X falls within its column's cell bounds. Alongside this, frmKiridoMorido's splitter distance gets set from lbl土質名.Top, because Mono scales the controls to the font but leaves the splitter where it was.